Pressing Delete on a selected fact, dimension or label leaves its associations and hierarchies on screen. The model drops those links, but the canvas still draws them and the tree still lists them, so the views disagree with the model. Deleting should remove the links that end on the item everywhere. This includes an exclusivity whose second destination is one of those links.

Today the Delete branch in MainWindow only calls lienzowidget1.BorrarConstructoPorId and vw.BorrarFilaPorId for _seleccion_id. The model's Borrar then recursively removes every Asociacion that starts or ends on the id, but nothing tells the canvas or the tree about those links, so their drawings and rows stay behind. I could keep that cascade in the model and try to resync the views from it. The canvas keeps its own drawings, though. It is cleaner to do the cascade in the window, where the canvas (which informs the presenter) and the tree can be updated together for each link. I'll ask the canvas for the associations and hierarchies involved with the id and delete each one. First I recurse on that link, because an exclusivity's second destination may be another link. So the model's Borrar should shrink to removing just the matching id, and its summary should say the links are deleted separately.

Things to check: whether GetAsociacionesInvolucradasPorId and GetJerarquiasInvolucradasPorId return fresh lists or live views while I delete, how they behave for Guid.Empty, and whether MainWindow already imports System.Linq for Concat. The test should drive the real window with a click and the Delete key. It needs an exclusivity pointing at the distribution hierarchy, and it should assert that only the first association survives in the model and the tree, the link drawings are gone, and the fact stays. Any existing test that deletes a dimension straight through the canvas needs to use the key now, since the model no longer cascades.